The local names in PlayerController's bomb throw and pickup sound code are hard to read, especially the `a_UnitData` variable. I'd like them renamed to plain, descriptive names that match the rest of the project, so the code is easier to follow, with no change in behaviour.

In PlayerController, the throw branch and the pickup branch each look up an `Audio_UnitData` with `GetComponentInChildren` and store it in a local called `a_UnitData`. The prefix style matches no convention I want to keep. I'm renaming it to `audioData` in both places. The type name `Audio_UnitData` and its members `PlayAudio2`, `Throw` and `Pickup` belong to another class, so they stay as they are. Each local is scoped to its own branch, so the two renames can't collide.

Control flow must not change. The throw path still returns early when no component is found, and the pickup path still guards with a null check before playing. Along with this, TileController's `rBomb` becomes `bomb`, and in GameManager `closestSquaredDistance` becomes `closestDistance`, because `ray.magnitude` is a plain distance and not a squared one. A test only has to confirm that throw and pickup still play their clips, and that both paths still behave when the component is missing.